On the risk questions admin page, a question that has no answers makes the questions after it lose their saved answers. A later question can show only a blank answer row, even though its answers exist and were loaded. Each question should show its own answers, whatever order the questions come in.

Inside the loop over question items, dvAns is the view of the loaded answers, and its RowFilter is set to the current question's ID. When the filter matches nothing, the code builds a new blank table with dtLoadDataTable("Answers"). It inserts one row with AnswerWt 0 and AnswerOrder 1 and then assigns dvAns = dtAns.DefaultView. That assignment throws away the real view. For every later question the filter runs against the one-row blank table, matches nothing, and again binds a blank row. The comment above the block even describes this replacement.

The fix is to stop overwriting dvAns and pick the data source at bind time: dtAns.DefaultView when dvAns.Count is 0, otherwise dvAns. A separate local for the blank view would also work. Choosing inline keeps the change small, and dvAns stays the loaded-answers view, as the updated comment says. A question with no answers still gets its single blank row. The test should add an unanswered question, then a question with an answer and weight after it. It should then check that after a reload the later question shows its answer text and weight.